The timezone record-number lookups no longer build now that a device's type is a typed enum rather than a plain integer. Both lookups should compile again and still give the lowest free timezone record number for a controller, or 0 when none is free.

Both methods join the timezone links to devices and keep only links whose device type equals the number 103. They collect the used `RecordNo` values and return the first number from 1 up to the limit that no link uses. With `dev.Type` now an enum, comparing it directly to the literal 103 is probably a compile error, since C# only lets an enum be compared with a bare 0. The other files around this code already compare against `DeviceType` members or cast the type to int. I'll cast `dev.Type` to int in both queries. Comparing with a named member instead would also work, but I haven't checked which member holds 103. The cast keeps the filter exactly as it is.

The cast should still turn into a plain integer comparison in the database query, because the enum is presumably stored as an int. That still needs a check. Nothing else changes: the `Enumerable.Range(1, maxTimezoneRecords).Except(...)` logic and the 0 fallback stay as they are. A test should pin down three cases. Links on type-103 devices take up their record numbers. Links on devices of other types do not. When every number up to the limit is taken, both methods return 0.